The formula evaluation code is being moved onto renamed types and members: the shared argument reader (currently `ReadAllEvents`), its position accessors (`ForceRetry` and `ExistsAsync`), the formula-helper class `Matcher`, and several of the evaluation-context types. `Win32Error` still uses the old names, so it falls out of step with the rest of the namespace and stops compiling. It needs to use the new names while behaving exactly as it does today, including how it saves, moves and restores the reader position. Nothing about formula results should change.

In `Win32Error`, the constructor builds its reader through `AssertDecision`. If the incoming reader is null or `RequiresAmount` is set, it returns a new reader wrapping `CustomLanguage.AppendLabel<Matcher>()`. Otherwise it saves the current position with `ForceRetry` and jumps to `searchRequest` with `ExistsAsync`. It then asks `FindConditions` for an `AddSeats`. If there is none, it returns the same fallback; if there is one, it wraps `prop.CompileScript(...)`. The saved position is restored in `finally`. `RightBalance` uses the same save-and-restore pattern around its evaluation. None of this logic is wrong. The problem is that the reader type is now `JpegFormat`, its position members are `AssignTest` and `FillProperties`, and the helper class is `IsTypeFunction`. `AddSeats` already calls `new Win32Error(SelectionLayer, oldStackHeight, Expect.VersionField)` with a `JpegFormat`, so this file has to follow.

I could add a using alias or a thin adapter to bridge the old names. That would leave two vocabularies for the same reader and hide the move. A straight rename of the field type, both method signatures, the `RightBalance` parameter types (`OrderLine`, `BoxedCast`, `ProxyBase`, `SparkleWatcher`) and the member calls keeps this file consistent with `AddSeats`, `PersonForJson` and `FooDto`.

The rename must not alter the control flow. The null and `RequiresAmount` check, the `as AddSeats` fallback, and the restore in `finally` all have to stay, or a failed compile would leave the shared reader at the wrong position. I still need to confirm that `TypePattern` is the type `ProxyBase.VersionField` yields, so the constructor call from `AddSeats` matches. A test should cover evaluation through the `AddSeats` path. It should check that the reader position is unchanged after both a successful compile and the fallback path, and that results match what they are today.